Two problems with the notice strip. When an operation fails and I call the ok/error overload with error details, the error shows, but the "Copy details" part of the notice gets nothing, so the details cannot be copied. Also, if a new notice arrives while the previous one is fading, the new one can dim and disappear. Error details should be copyable, and a fresh notice should stay put.

The `Show(bool ok, string okMessage, string? errorDetails)` overload passes only tone and message on to `Show(NoticeTone, string, string?)`. On failure it uses `errorDetails` as the message text, but `details` stays null. The summary promises "an error with Copy details", and that probably depends on `details`. So on failure I also pass `errorDetails`, and on success I pass null, because a success notice fades and has nothing to copy. When `errorDetails` is itself null, the message falls back to `okMessage` and details stay null, which is fine.

The fade bug is in the hold tick. The hold timer stops itself and nulls `_fadeTimer`, then creates a local 30ms `step` timer that lowers opacity. `StopFade` only sees `_fadeTimer`, so once the fade begins nothing can stop it. A `Show` during those 180ms leaves the old stepper running, and it lowers the new notice's opacity. Rather than add a second field, I store the step timer in `_fadeTimer` so the existing `StopFade` covers both phases, and I update the comment. I still need to check that the step's final tick leaves the field in a sane state and that `StopFade` resets opacity. The reduced-motion path returns before any step timer is made, so it is unaffected.

Tests should pin down two things. A failed `Show(false, …, "err")` must carry "err" as details. A `Show` made mid-fade must stay visible at full opacity.